The two int comparers, RichKeyCompare and CommomCompare, never report equal keys as equal. This works for sorting but breaks keyed lookup and leaves the order of duplicates unpredictable. Both should report equal values as equal, and their documentation should say so.

Today both RichKeyCompare and CommomCompare unbox their arguments to ints and return 1 when x is greater. In every other case they return -1, so equal values come out as "less than". Their summaries even record that they never return 0. A sort still finishes, but the comparer is not consistent: Compare(a, a) is -1, and swapping two equal arguments gives -1 both ways. Anything that relies on 0 to find a key will never find a match, which is probably why lookups misbehave. Examples are a SortedList, a binary search, or a check for duplicate keys. I am changing the final branch to test xInt < yInt explicitly and return 0 otherwise, rather than rewriting the method around another comparison call, so the existing structure stays recognisable.

The boxed-int-only rule stays as it is. Both doc comments need updating so they stop promising "never 0". Callers that counted on duplicates being accepted as distinct keys in a sorted collection may now hit duplicate-key errors, so those call sites still need a look. A test should pin down three things for both classes: Compare on equal values returns 0, the result is antisymmetric for unequal values, and lookup of an existing key succeeds.